In the Creo Parametric plugin, parameter values loaded from a model are classified and given a precision using the user's regional settings. The loaded values always use "." as the decimal separator. On a locale whose separator is ',', a value like "25.5" is therefore misclassified and its precision comes out wrong. Type and precision detection should give the same result whatever the user's locale.

Today the Creo Parametric code passes CultureInfo.CurrentCulture to nmFileTypeDetector.FileParamTypeDetect when it creates a parameter. Later it passes the current culture's NumberDecimalSeparator to nmRichEditHelper.PrecisionLenAutoDetect when it builds newParam.Format. The values come from the loading thread, which writes "." whatever the user's settings are. On a ','-separator locale, a float can fail detection and land in prfUnknown, which the code then treats as a float anyway. The precision count can also be computed against the wrong character, so the stored Precision, one more than detected for floats, is off. The fix is to read both with the invariant culture so they match how the values were produced. Converting the strings to the current culture instead would be fragile and would depend on which locale the user has.

The NX, ModelConnectionAPI and КОМПАС3D plugins need the same switch. In КОМПАС3D, the double.TryParse of the default value also has to use the invariant culture so that it agrees with the detected type. I should look for any other CurrentCulture reads of loaded values in the remaining plugins. A test should set the current culture to one with ',' as the separator, load "25.5", and check that it is detected as prfFloat with the float precision plus one.